The error shown when the pipe network contains a node with two inflows and two outflows says there are "multiple" such nodes. It should read correctly even when only one such node exists, so users are not misled about how many problems the highlight marks.

StringTable holds the user-facing messages for the calculation checks. StrCalOpe_DoubleEntranceNodeError currently says "管网中存在多个两进两出的节点，已高亮显示", which claims there are several two-in-two-out nodes. Wherever this string is raised, probably any single offending node is enough to trigger it, so the word "多个" is wrong in the common case of one bad node. The wording reads as if it were copied from the neighbouring "只能有一个" messages, where a count does matter.

I'm dropping "多个" so the message says such nodes exist without claiming a count. That holds for one or many. I considered choosing singular or plural wording by the number found, but that would mean changing the caller. A neutral phrase is simpler and fits the style of the other entries. The identifier stays the same, so callers need no change. The other messages in the table keep their wording. A test, if any, only needs to confirm that the string no longer contains "多个".